In the broken-pillar object, both Init and Restore store the derived array index in a local named objInfo. The name hides what the value is, which is the zero-based slot in pillars picked from additionalInfo_2. I want the name to say that plainly, so the pillar selection reads clearly, with no change in behaviour.

Init and Restore each subtract one from additionalInfo_2 and keep the result in a local called objInfo. Init then uses it to turn one entry of pillars on, after turning them all off, and plays "Broken" on that entry's Animator. Restore sets isRestore and uses the same index to play "Fixing". The name objInfo sounds like generic object metadata. In fact it is an index into pillars, so anyone reading has to trace the subtraction to see what it means. I'll rename it to pillarIndex in both methods.

I thought about pulling the computation into a shared helper, since the same expression appears twice. For two one-line uses, a rename keeps the change minimal and purely cosmetic. The locals are method-scoped, so nothing outside this file needs to change. Behaviour stays identical, including the unchecked indexing when additionalInfo_2 is out of range, so no new test is required beyond existing coverage that the right pillar animates.